The job tests build a fresh temporary path in several places by writing out the same expression each time: the system temp directory joined with a new GUID. This shows up in the constructor, for XDG_DATA_HOME, and in several tests that give a local destination file to AddFile. The repetition makes the tests noisier and easy to get subtly inconsistent. I'd like the tests to make unique temp paths in one consistent way, with no change in behaviour, so that new tests can do the same without copying the expression.

Right now the JobTests constructor sets XDG_DATA_HOME to the temp directory joined with a fresh Guid. Several tests build a destination file path in exactly the same way before calling AddFile. These include the one that adds "file.bin" inside a RenmeNo scope, OverallProgressLeavesOutJobsOfUnknownSize with its "unknown" and "known" jobs, and the transfer-rate test that creates the "slow" job. Each call site repeats Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()) inline. Nothing is broken. The problem is only duplication and readability, since the long expression pushes the interesting part of each AddFile call, the URL, to the end of the line.

I plan to add a small private static helper next to the existing static helpers, such as WaitFor and Row, and have it return that same combined path. Then every inline occurrence gets replaced. I keep it a method rather than a static field or constant on purpose, because each call must produce a new Guid. The tests rely on distinct destination files and a distinct XDG_DATA_HOME per test-class instance, and a cached value would silently make them share paths. I also don't want the helper to create the file or the directory. The current code only builds a path string, and whatever consumes XDG_DATA_HOME or the AddFile destination probably expects to create it, so adding side effects would change behaviour.

There are no edge cases beyond keeping the semantics identical. The helper has to use Path.GetTempPath() and Guid.NewGuid() exactly as before, so the paths look the same and don't collide. The helper is static, and the constructor calls it before any instance state such as Url is set up, which is fine.

No other file needs to change, and nothing outside this test class should be affected. No new test is needed, because this is a pure refactor of test code. The existing tests, which check job rows, overall progress for jobs of unknown and known size, and the transfer-rate strings, should pass unchanged. That confirms each call still gets a fresh, usable path.